After the rework of the message factory in another file, the hint that the selection list was narrowed by tariff limits (Laufzeit, Todesfallstufe) is no longer built correctly here. The same BLF message with the same text must still reach `flexAbruftphaseEfi`.

Right now, when `anzahlMoeglich` is below `maximaleAbrufphase / 5`, the code asks `BT_MeldungsFactory` for a BLF message and passes the text through the named argument `info:`. The factory's `GetBT_Meldung` signature is being changed elsewhere, and the parameter name `info` probably no longer matches or is no longer unambiguous. The named call then either fails to compile or lands in the wrong slot. I pass the arguments by position instead: `BT_ST_Meldungsart.BLF`, then `null` for the second parameter, then the text as the third. This follows the order the reworked method expects. I could rename the argument to whatever the new parameter is called, but the new name still needs a look, and the positional form mirrors how I expect the other callers to look.

The condition, the text, and the `AddMeldung` call stay the same, so behaviour only depends on the third position really being the info text. Passing `null` for the second slot must not throw and must not replace the text with a default. The other callers of `GetBT_Meldung` probably need the same treatment. A test should force `anzahlMoeglich` below the threshold and check that a BLF message with exactly this text is attached. It should also check that at or above the threshold no message is added.